Subsetting a TrueType font loses glyphs when a composite glyph is built from another composite: for example, ǟ (macron over ä, where ä is itself a and dieresis) keeps only its direct components, so nested pieces vanish from the subset. The font descriptor also reports the cap height in raw font units rather than points, and computes the vertical stem width with integer division. A directory collection created with zero capacity cannot grow when items are added. All of these should produce correct output.

In the glyph-gathering loop of subsetting, I cache `k = g.Size` before walking the list. Processing a composite glyph appends its component indices to `g`, but the bound was fixed before those appends. With one level of composition this mostly works, but ä's own components, a and dieresis, are never visited when ǟ pulls in ä. Checking `s < g.Size` on every iteration lets the walk reach everything appended during the loop. The duplicate check on `g` should keep this from looping forever, but I still want to confirm how components are added. The test should subset glyphs 171 and 408 and assert that exactly 0, 68, 72, 106, 113, 118, 166, 171 and 408 keep their original loca lengths and all others are zero.

In the descriptor, `FontCapHeight` takes `SCapHeight` unscaled, while it should probably be scaled like the other metrics. I pass it through `ValueToPoints(..., true)`. `USWeightClass / 65` is integer division, so `lfW` is truncated before squaring. Dividing by `65.0F` fixes that.

When writing the table directory I find each tag with `_directories.IndexOf(tag)` and index into the collection, using null when the result is negative. The three passes, counting tables, writing entries and writing data, then share one lookup and agree on which tables are present. I still need to check whether `FindDirectory` has other callers. Separately, `DirectoryCollection.Grow` doubles the capacity when `_growCapacity` is 0, so a capacity of 0 stays 0 and the first add fails. Growing to at least 1 fixes this, and the collection test should start from capacity 0 and add both a single item and an array.